On the floater health policy details page, tapping the button to claim or intimate a claim does nothing, because the page's JavaScript bridge has nothing handling "claimintemate". Users of family floater policies should reach the claim intimation screen with the policy and its covered members already filled in, just as they can for other policies.

The floater policy details activity's JavaScript bridge handles calls such as onPolicySelected, but nothing answers "claimintemate". On a floater policy page the call probably falls through silently and no claim screen opens. The sender passes a string like "6501~S~F", so I take the policy id from the part before the first "~". The claim screen probably reads its data from CommonValues rather than from intent extras, apart from the "Plan" extra. So I need to fill PoliID, NLClaimPolicyNo, NLClaimPolicyName, Claimfrom set to "Health", and LookUpNLMemberResult from the activity's policyDetailsModel before I start NLClaimIntemateActivity.

Copying PoliDetailsData[0] assumes the details have loaded, which GetPolicyDetails should already have done. Taking the member list from PoliMembData, and not from a fresh lookup, keeps the claimant dropdown in line with the covered members. The test should open a floater policy, call claimintemate, and check two things: that NLClaimIntemateActivity is on top, and that the claimant dropdown lists every member of the policy.